The options window has three push checkboxes: notice, friend and guild. None of them is connected to the server. Opening the window never loads the player's saved push settings, so the boxes may not match what the server holds. Ticking or unticking a box does nothing lasting, and the choice is lost. Players need the boxes to show the settings the server has stored. Any change should be saved on the server, and the boxes should then show what was actually saved. Otherwise players cannot control which push notifications reach them.

Right now System_Option_Dlg only looks up the three push checkboxes in SetComponent. It wires the colosseum box's enabled state, sets the language label and selects tab 0, and that is all. No request goes out and no delegate listens on the push boxes. The protocol already has GS_PUSH_BLOCK_GET_ACK carrying byFriend, byGuild and byNotice, but there is no request that asks for it and no request that saves the values.

The window needs to talk to the server in both directions. In SetComponent, once the boxes are wired and the tab is set, I send a GS_PUSH_BLOCK_GET_REQ. That request is an empty struct in PROTOCOL.GAME. When the user changes a box, I send a GS_PUSH_BLOCK_SET_REQ carrying all three bytes, not just the one that changed. The server then saves a complete set, and the window needs no diff bookkeeping. I read each value from the checkbox's StateNum and cast it to byte. The convention is that non-zero means blocked. One handler, OnClickPushBlock, serves all three boxes through AddValueChangedDelegate. Routing on the sender would gain nothing, because the payload is always the full set.

The acks have to be handled elsewhere. The GET_ACK and SET_ACK handlers should set the boxes from what the server returns, so the window shows what was saved and not merely what was clicked. That packet-handler side still needs a look. One thing to watch: if those handlers set the boxes in a way that fires the value-changed delegate, applying an ack would send another SET_REQ and could loop. The handlers probably need a way to set the state without raising the change event, and I should check that. The language guide's button also opens this window, so that path now sends the GET request too.

The tests should cover five things. Loading the form sends GS_PUSH_BLOCK_GET_REQ. A GET_ACK with byFriend set to 1 shows the friend box ticked and the guild box clear. Clicking the guild box then sends a SET_REQ with notice 0, friend 1 and guild 1. A later SET_ACK replaces the boxes with the saved values. The guide test should confirm that opening the options from the guide also sends the GET request.